The bundled Pelritor font collection no longer builds against the font API the app now uses: character matching and disposal of the wrapped collection do not fit it. It should build again with the same behaviour, since every view draws with these fonts.

Today the wrapper forwards character matching to `_fonts.TryMatchCharacter`. It does this only when a family name is given and that family's glyph typeface has a glyph for the codepoint. It passes the typeface by `ref`, and `Dispose` calls `_fonts.Dispose()` directly. The inner collection's API probably changed with the library upgrade that comes with the other new services. The typeface result is now an `out` parameter, and the collection type no longer promises `IDisposable`. Both calls stop compiling.

The fix stays small. I pass `out typeface` and keep the family check and the `return false` fallback exactly as they are. In `Dispose` I cast to `IDisposable` and call it only if the cast succeeds. That still frees an inner collection that holds resources and does nothing for one that doesn't. I don't drop disposal entirely, because that could leak loaded typefaces.

If the wrapper's own signature moved to `out` as well, the `return false` path must assign `typeface` first. That part still needs a look. A test should check two things. A codepoint present in a bundled family resolves to a typeface, and one that is missing returns false. Disposing twice, or disposing a collection that isn't disposable, must not throw.